The memory operation dialog cannot be put together on its own today. MemoryOperationControl has no way to set itself up: it does not get a memory operation controller or a redundant controller, and it has no model or dialog. Constructing it with no arguments should give a control that is ready to use. It should read each memory's capacity and the SD card title through the controller the service bus provides, so the dialog can run and be tested against a simulated controller.

MemoryOperationControl is a partial class. Its members already use m_MemoryOperationCtrl, m_RedundantCtrl, m_MemoryOperationModel and m_MemoryOperationDlg, but nothing in this part assigns them. Until they are set, calls such as SDMemoryTitleChange, GetNewStatus or GetLocalMemoryData have nothing to work with. I'll add a parameterless constructor. It creates a ServiceProvider and calls ProvideService for IMemoryOperationController and IRedundantController, writing straight into the fields. That way the dialog uses whatever the bus has registered, such as the new session-backed controller proxy, and never constructs a concrete controller itself. It then creates a new MemoryOperationModel and MemoryOperationDlg and calls InitializeSetControll(this), so the dialog holds a reference back to the control. The new constructor needs using directives for the CommonOperation and MemoryOperation controller namespaces.

I don't check ProvideService's return value. If a service is missing, the field is probably left null, and that problem shows up later. The test should register the suite first and set drive capacities and a file on the proxy. Then it should construct the control, change the SD title, refresh the status, and assert the max and used capacity per memory index and the title the dialog shows. A title write without initialization must be refused.